Two everyday actions in the office tools do not work reliably. In FormGenerator, the company logo is copied to the application folder's Templates subfolder as Logo.<ext> and is meant to be placed from there into a template's header. Placing it from that path should succeed, and the saved template should contain the picture at its real size. In the document search, after a search finds documents, pressing Return on the results grid should take the focused document, just as a double-click or OK does. Users rely on both, and each currently needs a workaround.

FormGenerator stores the logo under msAppPath + @"\Templates\Logo.<ext>". The application path probably already ends in a separator, so the path handed to ReplaceLogo likely has a doubled separator, and on a test run the folder itself may have been written with forward slashes. I still need to check how ReplaceLogo resolves and opens that file, and how it turns the image into RTF. Either the lookup fails and the method reports that nothing was placed, or the picture is embedded without the right blip type or dimensions. The fix belongs in the part of ReplaceLogo that loads the file and writes the picture group. It should normalise the path and read the image's real format and pixel size. Changing where the logo gets copied would not help, because existing installations already have the file in that folder.

To prove this, I want to go through the form itself and not a helper. The test creates a 40 by 20 PNG at the Templates location, opens frmTemplateGenerate, loads the Prototype.offer template that ships beside the test binaries, and calls ReplaceLogo with the exact backslash-style path the program builds. Then it saves to Logo.offer. The checks are that ReplaceLogo returns true, that no dialog text shows up (every dialog is answered with OK, and the collected texts must be empty), and that the saved file contains "\pngblip\picw40\pich20". That string pins down both the format and the size. For ReplaceLogo, Show, LoadTemplate and SaveTemplate to be callable from the test, they may need to be public or internal.

The document search is a separate problem. frmDocsSearchingTime has a frmDocsSearching_KeyDown handler, and I suspect it either reacts to Return only when focus is in txtSuchfeld or starts a new search without reading the grid's focused row into SelectedID. I need to check whether KeyPreview is on and what the handler does with Keys.Return. What I want is for Return, once results are listed, to do what taking a row already does: set SelectedID from the focused document's IdDoc and close the form. I would rather reuse the existing take-document path than copy the selection logic, so that double-click, OK and Return cannot drift apart.

One edge case matters here. When the grid is empty or nothing is focused, Return must not set an ID. The existing test just above expects SelectedID to stay "" in a similar situation, and that behaviour has to survive. Return pressed in the search field before any results exist should probably still run the search and not pick a stale row.

The search test seeds a fresh database with one client, 'Müller Bau GmbH', and one open document, IdDoc 500 of type 20, linked to that client as recipient. It then builds frmMain, loads its docs into mdtblRecords, types "Bau" into txtSuchfeld and invokes btnSearch_Click. After pumping events it sends Return through frmDocsSearching_KeyDown. It expects no dialogs and SelectedID equal to "500". The connection is closed in a finally block, as in the neighbouring tests.